The game's behaviour scripts still import the UnityScript and Boo language namespaces, wrap component lookups in redundant object casts, and carry empty Main methods. Newer Unity versions no longer ship those libraries. The scripts should be plain idiomatic C# with no dependence on them, and their behaviour should stay the same.

BindScoreToText, and sibling scripts such as RandomBackground, SpawnOrbTrigger, SpawnerScript and PlayerMovement, import UnityScript.Lang and Boo.Lang. They also cast every GetComponent result to object before casting it to the component type. Each one declares an empty virtual Main that does nothing. In BindScoreToText, Update reads GameManager.Score from gamemanagerobject every frame and writes it to the Text on self. None of this needs the old language runtimes. The imports are what tie the project to assemblies that may be missing, so they have to go.

I'll drop the two usings, collapse the double casts to a direct cast on GetComponent(typeof(...)), and delete the empty Main. I'm keeping the typeof-based GetComponent calls and the per-frame read rather than moving to generics or change events, so the behaviour stays identical. I still need to check that no scene, animation event or SendMessage call relies on a method named Main. A quick play test should confirm the score text still updates.